After choosing an account or office in one of the transfer forms' lookup combos, the combo's text often shows a meaningless type name instead of the chosen entry's display text. This happens in the expense-account, exchange-difference and office combos, and in similar combos on other forms. Users can't confirm what they picked. Each combo should display the same text as its dropdown list after a selection is committed.

In the SelectionChangeCommitted handlers for DcSpese, DcDCambio and ComboSede1, the code stores SelectedValue into C_ContoSpese_C, C_ContoDiffC or C_SedeCompetenza_C. It then writes SelectedItem.ToString back into the combo's Text. These combos are probably data-bound, with a DisplayMember and ValueMember set. In that case SelectedItem is a row object such as a DataRowView, and its ToString returns a type name rather than the display column. Calling GetItemText on the selected item goes through the combo's DisplayMember and formatting, the same path the list uses to draw its items. When no DisplayMember is set, it falls back to the item's own string form, so plain string lists still show what they did before. Rewriting Text from a hard-coded column name would tie each handler to a query's schema, so I'll avoid that.

The existing guard on SelectedValue Is Nothing stays, so an empty selection still leaves the stored ids alone. The focus and enable logic after each assignment is also unchanged. The same pattern appears across the other transfer forms and I_GiroConto, so I'll change those handlers as well. A test should bind a combo to a table with separate display and value columns, commit a selection, and check that Text equals the display column while the stored id equals the value column.